The chart sample code in the samples viewer is cluttered with needless casts. Series and chart-point labels are cast to ZALNETOR.Chart.TickMarkLabel just to set TextColor, Font and TextAngle. Opacity control values are cast to double before being assigned to Borders.Opacity. I'd like the samples to read as plain, idiomatic use of the chart API, so users copying them don't think these casts are required.

In this sample, every time the code sets TextColor, Font or TextAngle on zalnetorChart["Series1"].Label or on ChartPoints[3].Label, it first casts the label to ZALNETOR.Chart.TickMarkLabel. Setting Label.Text needs no cast. That points to the casts being redundant, probably because the Label property already exposes those members through its declared type. I'm removing the casts and accessing the properties directly. That way the sample shows what a user would actually write, and it no longer hints at a hidden subtype the user has to know about. The values stay the same: black text in 25pt Times New Roman for the series label, and a 15-degree angle with bold 15pt Times New Roman in blue for point 3. So the rendered chart should look unchanged.

The same cleanup applies to the other samples. Each Opacity_ValueChanged handler casts the line-style control's Opacity.Value to double before assigning it to Borders.Opacity, and those casts go too. This only compiles if Opacity.Value converts implicitly to Borders.Opacity's type, which I still need to confirm in the library and control code. In one handler, cbElements_SelectedIndexChanged also stores SelectedIndex in a local that is used only by the switch, so I'll switch on it directly. None of this should change behaviour. The real check is that all samples still compile, and that the labels and opacity visibly behave as before.